The advance test in PersonalTests records the cash-register payout for a −1000 "Аванс" payroll correction with a positive Summ. Its sign then disagrees with the correction, so the test does not model a real advance payout. The payout should carry the same sign so the test reflects real data.

The test saves a fix, then a FinanceZPCorrect with Sum = -1000, IsPreout = True and comment "Аванс". After that it saves a CashOutputs row of Type 52 linked to the correction's GUID with Summ = 1000. It then checks that balance minus avance in finance_ZPVedomost equals dbo.finance_getfixedsumm for the fix. Next, it defines a function that counts CashOutputs rows with that outLink whose outApply is not null. An advance is money going out of the cash register, and the correction records it as negative. So the linked output row should probably be -1000 too. With a positive sum the test sets up a case that real payouts would not produce. It may also hide how the ledger or the apply logic treats the sign.

I am changing only the Summ in the test fixture. The assertions stay the same, so the test still requires that balance minus avance matches the fixed sum and that the apply count works after the "without a fund" reversal. It is still worth checking in the SQL side or the payout code that outputs of Type 52 are stored negative, so the fixture follows that convention.